Several names in this API controller are unclear or misleading, which makes the utility endpoints hard to read and maintain. An action is called ReTp even though it serves "/updated", another is called Gert, and in Rep the variable that counts category 5 users is called education while the message labels it moghadamati. In Seed, the loop variable over users is called videoOrder. The names should describe what each thing actually is. Routes, queries and responses must stay the same, so callers see no difference.

The controller has a few small diagnostic and maintenance endpoints whose identifiers don't match their behaviour. ReTp handles "/updated" and returns a fixed content string. Gert handles "/ssd" and looks up a user by a hard-coded id. Rep counts distinct UserIds in UserInVideos for LearnCategoryId 3 and 5. It stores them in price and education, but the output text calls them "price action" and "moghadamati". Seed loads all Users into orderedUser and iterates with videoOrder, although nothing in it involves orders. It adds UserInVideos rows for categories 1 and 2 per user, skipping pairs that already exist.

The fix is purely a rename. I'll use Updated and GetUser for the two actions, priceActionCount and moghadamatiCount for the counts, and users/user in Seed. I'm naming the counts after the labels in the response text rather than after a generic "education", so the variable and the message agree.

The route attributes stay exactly as they are, so URL-based callers are unaffected. Action names could matter to anything that links by action name, for example via nameof or RedirectToAction, so I still need to search for ReTp and Gert. The same tidy-up applies in the AdminCP controllers. The push-notification action holds push tokens in a variable misleadingly called users. The TV slider controller still uses homeSliderImage and HomeSliderImageExists, so I'll rename those there too.

A test only needs to confirm unchanged behaviour. "/updated" should still return the same string. "/rep" should still report the category 5 count first and the category 3 count second. "/seed" should still avoid duplicate rows.